In the game scene the solar system is being changed so the sun is no longer frozen: world thrust moves it along with everything else. Scene setup has to build the objects in an order where the sun, planets and orbit preview still start out, and get pushed, correctly.

The game scene setup currently creates the "Orbit Preview" orbitThing last, after the SolarSystem and the asteroid field. That order was harmless while the sun's Rigidbody was frozen in place. Now the sun is being freed, the light is parented to it, planets are spaced from the sun's surface, and the preview launches its indicator as a direct velocity change. So what exists when SolarSystem builds its bodies, and which Celestial Body comes last when CelestialMovement picks its speed reference, probably matters more. I'm moving the preview's creation, with the same position at x 700 and startVelZ of 50, to just before the SolarSystem. Reordering is simpler than adding special cases inside SolarSystem or CelestialMovement. How CelestialMovement and the tag lookups react to the new order still needs a look.

The tests should pin down the following. On repeated loads of the scene, the first planet stays between 699 and 1500 units along x from the sun. Thrust moves the sun and keeps the light on it. The planets get the same world-space push. The indicator launches at exactly startVelZ along the preview's forward axis.